When the product profit list is printed by product category 6, the code-column and name-column headings on the sheet show category 5's name. The headings should use category 6's configured name, so the report is labelled with the classification it is actually grouped by. A user who prints by category 6 currently gets a report that claims to be grouped by category 5, which is misleading. The problem shows up both in the printed report and in the spreadsheet export, so both need the correct label.

In ProductProfitListForm, the heading cells are chosen by a Select Case on PrintTargetKind. For Bnr6, the cells "**ｺｰﾄﾞﾀｲﾄﾙ" and "**ｺｰﾄﾞ略名ﾀｲﾄﾙ" are built from gstrHIN_BNR5 plus "ｺｰﾄﾞ" and "名". That is a copy-paste slip from the Bnr5 branch just above it, which builds the same headings from the same gstrHIN_BNR5. The other branches each use their own label, for example Hin uses the fixed text "商品ｺｰﾄﾞ", so Bnr6 is the odd one out. It should use gstrHIN_BNR6.

The same Select Case appears twice in the file, once near line 131 and again near line 500. These are probably the print path and the export path. Both copies have the slip, so both must be fixed, or one output stays wrong. Merging the two blocks into a shared helper would stop this kind of drift, but that is a larger refactor than this bug needs. I'll make the two-line fix in each place. Beyond the headings, I should check whether any Bnr6-specific logic elsewhere in this form copies Bnr5 the same way. I won't assume it is clean.

The current export test prints by a target other than category 6 and only checks data cells such as "PL21D" and numeric totals. It never looks at the heading, which is why this slipped through. I'll switch the scenario to category 6 with a HinKbn1 condition of "Q". None of the products carries a category-6 value, so the sheet collapses to one row for all of class Q. Then I can assert that B8 reads FK01.gstrHIN_BNR6 followed by "ｺｰﾄﾞ". I'll also check the values in that single row (L9 and M9) and the total in K10, so the grouping stays covered.